The curve fairing dialog should reopen with the settings the user chose last time: tolerance, passes, the keep‑start and keep‑end conditions, delete input and show curvature. It should also show the faired result and its deviation as soon as it opens, without the user first touching a control. The curvature graph's display scale, density and hair colour should start from Rhino's own curvature graph settings. This matters because a user who fairs several curves in a row wants each run to pick up where the last one left off. They should also see the effect of those settings straight away.

The dialog class already has its readonly control fields, a `_failed` label and a `Faired` list. A property rebuilds a fresh `FairChoice` from the controls on every read. What it lacks is a constructor that fills those controls from a stored `FairChoice` and produces a first result. I'll add one that takes the source curves, the last choice, the curvature flag, the model tolerance and a digit count. It registers the command's strings, creates a `FairPreview` that is enabled and honours the curvature flag, and lays the controls out in a `TableLayout` passed to `Build`. At the end it calls `EnableGraph` and then `Refresh`. That final `Refresh` fairs the sources once, so `Faired` and the deviation label hold a real result when the window first appears. Then the first thing the user sees matches the remembered choice.

For the steppers I set explicit bounds. Tolerance runs from 1e-9 to 1e6, the same range as the scripted options, so both entry paths accept the same values. Its increment is the model tolerance and its decimal places are the digit count the caller passes. Passes run from 1 to 50. The display scale runs from 1 to 1000 and density from 1 to 100, both seeded from `ApplicationSettings.CurvatureGraphSettings`. The hair colour comes from the same settings. It is a `System.Drawing` colour, so I convert it component by component into an Eto colour for the `ColorPicker`, keeping alpha.

Keep‑start and keep‑end share one small helper. It fills a drop‑down with Position, Tangency and Curvature in the order `FairChoice` uses, and clamps the stored index to 0 through 2. A saved value from a damaged or older setting then lands on a valid entry and does not throw. I considered a plain loop in the constructor instead, but the two lists must match exactly, so one helper is the simpler way to keep them in step.

Handlers are attached only after every control is built and seeded. That way setting the initial values does not fire tolerance, passes, end condition or graph handlers against half‑built state. The single deliberate `Refresh` at the end then does the first fairing. `OnToleranceChanged`, `OnPassesChanged`, `OnStartChanged`, `OnEndChanged`, `OnCurvatureChanged`, `OnScaleChanged`, `OnDensityChanged` and `OnHairChanged` each need to exist with the right signatures; I still need to check which of them are already there. The delete‑input checkbox gets no handler, because it only matters when the choice is read back.

The file imports both `Eto.Forms` and `Rhino.Commands`, so an unqualified `Command` is ambiguous. I alias it to `Rhino.Commands.Command`. I also alias `ApplicationSettings` to `Rhino.ApplicationSettings`, probably to head off a similar clash, so the curvature graph lookups resolve without spelling out the namespace each time. Other files touched alongside this get `Command` and `Result` qualified too, by an alias or by the full namespace.

One edge case needs thought: a model tolerance of zero would give the tolerance stepper a zero increment, so I should check what the caller passes. A stored tolerance below the minimum, or a Rhino hair scale or density outside the stepper range, will presumably be clamped by the stepper, which is worth confirming. A test should build the dialog from a known `FairChoice` and read the choice straight back, expecting identical values. It should check that an out‑of‑range keep index comes back clamped. It should also check that `Faired` is populated and `_failed` stays hidden after construction on curves that fair cleanly.